The configurator screen's code is harder to read than it needs to be. The preview host element is called Simulator2Content, a name that says nothing about what it is. The section title is set through a redundant cast and a fully qualified resource path, and the demo config is built through throwaway locals. I want this tidied up, along with similar naming clean-ups in neighbouring sections, without changing any behaviour.

Today the Base section builds a demo config from the Empty generator when it receives none. It does this in the constructor and again in the reset path inside Dispatcher.Invoke, and both times it uses a local that exists only to call GenerateDemo. ConfigPreviewQueue receives Simulator2Content as the place where preview images are built. The doc comment above the queue field repeats that name. Activate casts GetTitle() to System.Windows.Controls.ContentControl and assigns JalsaLix.Properties.Resources.SectionConfigurator_Title through an object cast. I will call GenerateDemo directly on a new Empty. I will drop the casts and use the shorter Properties.Resources path, since the file already sits in a namespace where that resolves. Before removing the cast I still need to confirm that GetTitle's return type exposes Content, because if it doesn't the cast has to stay.

Simulator2Content is a named element, so renaming it to CaptureSimulatorContent means the markup's name has to change in step. Every code reference and the doc comment must change with it, or the build breaks. I am renaming rather than adding a new field so that nothing else points at a stale name. The same pass covers the other sections: clearer lambda parameter names, the AllocationOfUnassignedSegmentsLabel fix, Pascal-casing UpdateLeftSide, the support mail text coming from resources, and a named reset type in place of "uf2". Since behaviour must stay identical, the check is that the project builds, previews still render into the renamed control, the title still appears on activation, and a reset still loads the demo config.